In FieldsButtonGroupStartDrag, the flag that records whether the cursor position was looked up is named just `b`. A reader has to trace the try/catch to learn what it means. Give it a descriptive name so the drag-start logic reads clearly. Behaviour must not change.

Right now FieldsButtonGroupStartDrag turns Mouse.CursorPos into client coordinates through FieldsButtonGroup.ScreenToClient, inside a try. The local `b` is set to true on success and to false if any System.Exception is caught. Only when it is true does the handler call IndexOfButtonAt and SelectIndex. The comment says a failure should only skip selecting the button under the cursor, not stop the drag. That intent is clear, but `b` says nothing about it. I am renaming it to gotCursorPos, because that is exactly what it records.

I considered a larger restructure, such as moving the index lookup into the try or dropping the flag. I am not doing that. Moving the lookup would widen what the catch swallows, and this task is about readability only. The rename is purely local to this method, so nothing else needs to change. Any existing drag tests should pass unchanged, and a test should still show that a failed cursor lookup skips SelectIndex while the drag proceeds.